Tests cannot reach the cat room or the achievements window the way a player does. They start the game directly in a chosen room, or open the window by type. In the menu scene, the Achievements and Cat buttons do nothing. Make those buttons work, so tests can go through the menu the way players do.

Right now Play.Start takes an optional room argument and passes it to Commands.Start, with "Menu" as the fallback. The cat tests use it to start in the Cat room. Afterwards they reset Config.DefaultRoom back to Menu, which suggests that starting in another room writes into a loaded Config resource that is shared across tests. The achievements test calls WindowsManager.Open<AchievementsWindow> itself. Both routes skip the real menu. Its Achievements and Cat images have no click handling in the host's MenuScene, so a "click" command finds nothing to press.

Once MenuScene gives those images Buttons that open the achievements window and go to RoomId.Cat, the tests can use Play.ToMenu followed by "click Cat" or "click Achievements". After that, the room parameter here no longer has any user, and I drop it. The call to Commands.Start then stops passing a room. I still need to check how Commands.Start's own room parameter and its default behave, and whether anything else passes a room through it. The tests should assert that clicking Cat lands on RoomId.Cat, and that clicking Achievements still lists every AchievementItem.